In the Konsistenzcheck view, any toolbar click re-enables the Details and BV-Reparieren buttons from the list counts alone. This drops the role permission "40" Update check that normally gates them. The BV repair button also ignores the screen's edit right. After any toolbar click, both buttons should stay disabled for users who lack the needed rights.

The method that OnToolbarButtonClick calls last has an else branch. There it sets buDetails.Enabled from whether lvAnalyse or lvArtikellagerwerte has items, and buBVReparieren.Enabled from whether lvVerfuegtBestellt has items. Because it runs last, it overwrites whatever UpdateButtons decided. UpdateButtons itself also requires Update access on role permission "40". So a user without that right gets working Details and repair buttons as soon as they click anything in the toolbar. On top of that, the repair button never looks at PermSet.Edit, even though repairing changes data.

The fix is to have that branch call UpdateButtons instead of duplicating the count logic. That leaves one place where the rule lives. I also add PermSet.Edit to the buBVReparieren condition, so repair needs both the edit right and the role "40" right, while Details keeps only the role check. Copying the permission check into the else branch would work, but it would drift again. A test should set non-empty lists, deny role "40" Update, trigger a toolbar click, and check that both buttons are disabled. With role "40" granted but PermSet.Edit off, only Details should be enabled.